Several test classes each read the newest PopWordUI message in their own way. The menu tests keep a private helper for it. The ads tests check only whether some popped line anywhere matches the text. One battle test digs into the words transform inline. Because of this, the same assertion behaves differently from one file to another, and the ads checks pass even when the expected message is not the latest one. I want a single shared way, available to all tests, to get the most recent popped message, with a clear failure when nothing has popped.

Right now MenuTests has a static LastPop. It finds PopWordUI/words, asserts that childCount is above zero with the message "nothing popped", and returns the UILabel text of the last child. AdsTests has Popped(text), which loops over every child and returns true if any label matches. BattleTests takes GetChild(childCount - 1) inline, with no guard. If nothing has popped, that inline version probably fails with an index error instead of a readable assertion. The Popped approach is weaker still: an earlier message still animating under "words" would satisfy it.

I'll move the MenuTests version into the static TestGame helper class as a public LastPop, next to Label and Find, and delete the private copies. Every caller then asserts equality against TestGame.LastPop(). I prefer this to promoting Popped, because "was it the newest line" is the stricter claim, and it matches what the menu and battle tests already check. In AdsTests that means jiesuochenggong, buyfail and shipinjiazaizhong must each be the last child when they are checked. At those points the tap that produces the message comes right before the assertion. Assuming PopWordUI appends new words as later children, as the menu's pop test with its two children seems to show, the stricter check should hold. In the GoldMovieUI case the pop comes right after the tap and before the Run(3.5f), so nothing newer should have appended yet. I'll still look at that flow in case the ad start pops a second line.

The PopWordUI test in MenuTests now uses the shared helper too. After Run(0.7f) it expects "b" as the last label with one child left, which should be unchanged since the body is identical. Raw childCount checks there stay as they are, because they test the count and not the text.

While I'm in TestGame, Start repeats the reset-and-boot steps that Restart already performs for the "same save folder, new process" case. I'll have Start set up the temp directory environment variable and then call Restart, so that boot path lives in one place. I still need to confirm that Restart does the EngineDriver reset, the static reset, SetPaidForTest(false), and the GameMain creation and frame. Then all existing tests serve as the check that behaviour is the same, and the converted ads assertions confirm the newest-message semantics.